In the loading screen GUI, the code that sizes the centred square names its two screen-margin values backwards. The gap computed from the screen width is called the height gap, and vice versa. The names should match the dimension each value comes from. Behaviour must stay the same.

Today `heightGap` is 40% of `Screen.width` and `widthGap` is 40% of `Screen.height`. `proposedWidth` subtracts `heightGap` from the width, and `proposedHeight` subtracts `widthGap` from the height. The arithmetic is correct, because each dimension loses 40% of itself. Only the labels are crossed, so anyone reading the subtraction would think the wrong axis is being used. The comment above already describes the intended rule: 1280x800 gives min(768, 480) = 480.

I'll swap the two names so each gap matches the dimension it comes from. I'll also update the two subtractions to use the matching names. I won't touch the formulas, so the later `proposedWidth >= proposedHeight` comparison and the `radius` choice work exactly as before. There are no new edge cases. A test only needs to confirm that 1280x800 still gives proposed sizes of 768 and 480, and the same smaller edge, before and after the change. It should also check a portrait resolution, to confirm the other branch is unchanged.